Several test classes each carry their own copy of the same setup: building the path to the sample clip under the test data folder, and opening a file in a scene by adding a child entity with a media asset and setting its file path inside a synchronous script. The copies have drifted a little. Some return the asset, some the entity, and the names differ. We want one shared way for the tests to find the sample clip and to open media the way PlayerViewModel.Open does. That way a change to how media gets opened only has to be made in one place.

The ReelSteadyTests constructor injects a script that adds a "Media0" child, gives it a MediaAsset, and points FilePath at the clip under AppContext.BaseDirectory/Data. It then copies the captured EntityHandle into mMedia. EnablingAgainLoadsTheCachedRunWithItsSettings does the same with a temporary copy of the clip under the name "Media1". One assertion also rebuilds the clip path by hand to compute the expected cached file path. The player tests and the engine tests repeat the same path and the same script body, each in its own shape, and the exporter tests repeat the path.

I'll make a single internal static helper in the Player.Tests namespace. It exposes the clip path and an OpenMedia method that takes the scene, the path, an out EntityHandle, and an optional entity name that defaults to "Media0", and it returns the MediaAsset. Returning the asset and handing the entity out covers every caller. Some want only the asset and discard the entity with out _. The engine tests want both. ReelSteadyTests wants only the entity. The optional name keeps the second ReelSteady test on "Media1", so it doesn't collide with the "Media0" the constructor already added. I'd rather do this than have each class keep a thin private wrapper with its own rules.

The behaviour has to stay the same. The script still runs through InjectScriptSync with the same false argument, so the entity is set by the time OpenMedia returns, just as the local captures were before. The cached-path assertion now uses the shared clip path, and FeatureModel.GetCachedFilePath still receives the same string. The temp-copy test still copies from the clip before opening, so its cache file stays its own.

Other callers have to change too. The player tests drop their private ClipPath and pull in the helper through a using static. The engine tests drop DataFile and need a using for Player.Tests, since they live in a different namespace. The exporter tests copy from the shared path. No new test is needed, because the existing tests already pin this down. If they pass unchanged, especially the state sequence and the cache-path equality in ReelSteady, the refactor kept the behaviour.